Several forms and the shell folder code spell out fully qualified type names such as System.Environment, System.EventHandler and DevExpress event types, even where a plain name would do. This clutters the code and makes it harder to read. The code should use short names consistently, with no change in behaviour.

In this file, GetNodePath gets the desktop directory through System.Environment.GetFolderPath with System.Environment.SpecialFolder.DesktopDirectory. The timer tick handler unhooks itself with new System.EventHandler. Other forms in the same namespace have the same redundant prefixes on EventArgs, KeyEventHandler, NodeEventHandler, Icon and Exception. I want the plain names. The timer line still names System.Windows.Forms.Timer in full, and I leave that alone, because a bare Timer could be ambiguous with System.Threading.Timer or System.Timers.Timer.

Shortening is only valid if the file already has a using System directive, or gains one, so that Environment and EventHandler resolve. I also need to check that no local member or type is called Environment. Then the DesktopDirectory lookup, the empty string for a null node and the handler removal all behave as before. The other files need the same check for their System.Windows.Forms, System.Drawing and DevExpress.XtraTreeList usings. No new test is needed beyond a clean build and the existing tree-path behaviour staying the same.